In the four helpers that place a neighbouring block to the right, left, forward and back of a clicked block, the local variable called anglecos holds the sine of the block's yaw and anglesin holds the cosine. A comment has to warn readers that the names are swapped, and the placement formulas are hard to check against the usual rotation maths. The names should match what the variables hold, and the comment warning about the swap should go. Where new blocks end up must not change, because players already build with this placement.

Each of makeOneRight, makeOneLeft, makeOneForward and makeOneBack reads the clicked block's eulerAngles and converts the y angle to radians. It then stores Mathf.Sin of that in a variable named anglecos and Mathf.Cos in one named anglesin. The offset for the new block is the hit position plus sizeOfCube times one of these values times test.transform.localScale.y, on x and on z. Only makeOneRight has a comment saying the names are swapped. The other three repeat the same swap with no note, so a reader of those methods has no warning.

Nothing is broken at runtime. The problem is that the names say the opposite of what the values are. Anyone reading makeOneRight sees x increase by a scaled "anglesin" and z decrease by a scaled "anglecos". Mapped back to the real functions, that is x plus cosine and z minus sine, which is what one step along the rotated local x axis should look like. The naming hides that. It also invites someone to "fix" the formula by swapping the terms, which would move every new block.

The obvious shortcut is to rename the variables and leave the formulas alone. That would silently swap sine and cosine in every placement and move blocks for any yaw other than a case where the two happen to be equal. So I have to do two things in each method. I swap the assignments, so anglesin gets Mathf.Sin and anglecos gets Mathf.Cos. I also swap which name is used in each x and z term. The numbers passed to Instantiate stay identical: right stays x plus cosine and z minus sine, left stays the mirror of that, forward stays x minus sine and z minus cosine, and back stays its mirror. I also drop the part of the makeOneRight comment about swapped names, because it would now be false. I keep the part saying the neighbour is offset along the rotated axis while cord changes by one grid step.

The grid logic is untouched. The bounds checks against width and length, the chunk occupancy test, configureBlock, the cord assignment and the chunk flag all stay exactly as they are. Only the spelling of the offset terms changes. The rotation argument to Instantiate also stays the same.

I need to go through all four methods consistently. If I leave even one with the old assignment but the new usage, or the reverse, that direction places blocks wrongly for rotated blocks. A yaw of 45 would hide the mistake for every term, so I check each method by substituting the real functions. Any other code that reads these locals is worth a quick look too. They are method-local, though, so I expect nothing outside these methods depends on the names.

A test should pin the world position of the new block for each of the four directions at a few yaw values: 0, 90, and something non-symmetric like 30 degrees, where sine and cosine differ. The expected positions come from the current formulas, so the test shows that placement has not moved. It should also assert that cord and the chunk flag change by one grid step in the right axis. It should cover that nothing is placed when the neighbouring cell is already occupied or the index is at the grid edge.